The Expenses tab can only show data. It lists per-category totals and recent expenses for the active filter, but there is no way to record a new expense from the desktop app. It also reads straight from the persistence layer, which bypasses the application services the rest of the app uses. Users need to enter an expense: date, category, description, amount and an optional vendor. They then need to see the totals and list refresh immediately. Category names should appear in the user's language in both the cards and the entry form.

Right now ExpensesViewModel has a parameterless constructor and loads everything through the static ExpenseReadQueries.ByCategoryAsync and ListAsync, which take the ReportingFilter directly. The results carry persistence-shaped fields: TotalMinorUnits, On, Vendor and AmountMinorUnits. Money formats minor units. There are no commands at all, so the tab is a pure report. Writing an expense needs a service, and a static query class can't give me that. The read path also ties the desktop project to infrastructure types. So the missing feature and the coupling have the same fix: inject the application-layer abstractions.

I'll take IExpenseService and IExpenseQueries in the constructor. Totals come from TotalsByCategoryAsync(filter.Range.From, filter.Range.To), and the list comes from RecentAsync. The contract rows return Category as a number, Date, VendorName and a decimal Amount. So Money now formats a decimal through MoneyFormatter.Current, and I cast the category back to ExpenseCategory for labelling. RecentAsync isn't filter-aware, so I apply the range inclusively on both ends myself. I also apply the search text case-insensitively against description and vendor, treating a null vendor as no match. One inference I need to check: if RecentAsync caps how many rows it returns, older expenses inside a wide range won't appear. That's acceptable for a "recent" list, but worth confirming.

LoadCoreAsync runs both queries and applies their results. I keep it so that a SqliteException, for an unready database, leaves the view in its empty state instead of crashing. That couples this view model to Microsoft.Data.Sqlite. It isn't ideal, but catching everything would hide real bugs. I remember the last filter in a field so a save can reload with the same filter.

For labels, the cards and the form both need names. The form needs the enum value alongside the label, so I'll use a small option record. The label comes from LocalizationService with an Expense.cat.N key. If the service returns the key unchanged, meaning no text exists, I fall back to the enum member name so nothing shows a raw key. The options are built once in the constructor, and the first one becomes the default category.

The form itself is an IsFormOpen toggle plus bound fields: a nullable date defaulting to today, the category, description, an amount as text, and an optional vendor. On save, I parse the amount with invariant culture after trimming and turning a comma into a dot, so "12,50" works. Unparseable input just returns without saving. Nothing here rejects zero or a negative amount, so whether that is checked has to be confirmed in the service. A null date falls back to today. A blank vendor becomes null, and the description is trimmed. After recording, I clear the fields, close the form, and reload if a filter is known. Per the service contract, a cash expense leaves the till, and that is the service's job, not mine.

Anything that constructs ExpensesViewModel, probably DI registration or a parent view model, has to pass the two dependencies now. The view needs the form controls and the toggle/save buttons bound. The localization resources need Expense.cat.N entries. Tests should cover several things. A saved expense calls RecordAsync with the parsed amount, null vendor for whitespace, and the chosen category, then reloads. A comma decimal parses, and garbage input doesn't call the service. The list respects the inclusive range boundaries and the search over description and vendor. A SqliteException leaves the collections empty. A missing label falls back to the member name.